The scale tab's grid-type combo boxes are populated by comparing against `eGridStyle.Scale`, which doesn't match the enum's new uniform member names. The dialog handlers need to compile and keep showing "Scale" for the X and Y axes when that grid style is stored.

Some enum members are being renamed to an uppercase E_ prefix across the dialog handlers, while others such as eUnKnown and eLINE_DOT keep their old names. That includes eGridStyle's scale and data-over members, eLineStyle's solid and long-dash styles, and eMinMaxMode's value mode. In this handler, the code that fills xCmbBxGridType and yCmbBxGridType from tempXScalePageStruct2 and tempYScalePageStruct2 still checks for `eGridStyle.Scale`. It sets the text to gridStyleScale when that matches, so once the member is named E_GRID_SCALE this reference no longer resolves.

The fix is just a rename at both comparisons. The data-over branch that sets gridStyleDataOver stays as it is, and behaviour should not change. I should search the project for any remaining old names, including the other spellings `eScale` and `eDataOver`, because a leftover reference will break the build. A test should load a scale page struct with the scale grid type for each axis and check that the combo text equals gridStyleScale.